Three helpers in the static Extensions class, IsParent, AdjustPanelDepth and UniqueAddComponent, can only be called as plain static calls. They should read as methods on the object they act on, e.g. child.IsParent(parent) or gobj.UniqueAddComponent<T>(), to match how callers use the other helpers.

IsParent(Transform, Transform), AdjustPanelDepth(UIPanel, int) and UniqueAddComponent<T>(GameObject) all sit in the public static class Extensions. They take the target object as their first argument but lack the this modifier, so callers must write Extensions.IsParent(child, parent). Other helpers in the project, such as ResetTransform in the new tool class, already use extension syntax. The fix is to add this to each first parameter. Existing static calls still compile, so no caller breaks. Bodies and behaviour stay as they are: IsParent still returns false for a null argument or for the same transform, AdjustPanelDepth still does nothing for a null panel, and UniqueAddComponent still re-enables an existing but disabled Behaviour rather than adding a second one.

One risk is a name clash with instance methods. IsParent, AdjustPanelDepth and UniqueAddComponent are probably not members of Transform, UIPanel or GameObject, but I still need to check that. An instance member with the same signature would always win, and the extension would be silently ignored. I also need to look at whether the Lua wrapper generation treats extension methods differently. A test should call each helper in both forms and get the same results, including the null cases.